The morphing component still refers to the animation and colour components as `Animations.Animated` and `Animations.Colored`. Those components now sit in `Entities.Components`, where other code already uses them (a building's collapse uses `Components.Colored`, for example). The old paths no longer match, so this file breaks the build and keeps the project from compiling. It should use the components where they now are, and a form change should behave exactly as it does today.

This component switches an entity's form. It attaches the new form and asks `Animated` for the current state, clip group and direction. With those it finds the matching clip in the new form's rendered config and hands that clip's first frame texture to `Colored` as the transition texture. Then it runs the dissolve coroutine. `Finish` sets the cutout back to 0, clears the transition texture, resets the clip and applies the new rendered config. Every one of these calls names its type through the `Animations.` prefix. Since `Colored` and probably `Animated` have moved into `Entities.Components`, those paths no longer lead anywhere.

This file is declared in `namespace Entities.Components`, so the plain names `Animated` and `Colored` resolve there with no qualifier and no using directive. I could write `Entities.Components.Colored` in full or add an alias, but both are noise inside the same namespace. The plain names also match how the new `GSLoyal` refers to `Colored`. I need to check that no using directive in this file brings in another type with the same name that could compete. Types from the enclosing namespace should win anyway.

The logic stays exactly as it is: the same methods, the same order, and the same clip lookup. Any other file that still writes `Animations.Colored` or `Animations.Animated` needs the same fix, so I will search the project for it. The first check is that the project compiles. After that, a morph should still get the new form's clip texture as its transition texture, and once `Finish` runs the cutout should be 0 and the transition texture null.